The IQA profile handling has several bugs. The engine library is never found beside the calling assembly, so only the fallbacks are used. When IQA is off, the stored default profile ends up empty instead of configured. The per-item profile is looked up by the wrong value, and that value then leaks out as the item's reference. MICR can be written over a used field slot or past the end of the field list. A non-numeric reference permanently changes a shared profile, which breaks later items. Profile selection and references should behave correctly for every item.

I start with the library probe. `sPath` is built from the calling assembly's `CodeBase` as a local path, but that path is the assembly file, not its folder. Appending "\orbocapi.dll" therefore asks for a file nested under a file name, and that never exists. Every run falls through to the fallbacks, including the PATH scan. Taking `Path.GetDirectoryName` of that path makes the first probe mean what it was meant to mean. The PATH fallback comment should then say that `sPath` keeps the assembly's folder, and that the version read throws there, which the empty catch swallows.

The default profile without IQA is an ordering mistake. `SetAiqadocByParameters` fills `DefaultProfile` with IQA mode 0, and right after that the variable is replaced by a new `AiqaDocConfig`, so the configured object is thrown away. Creating the fresh object first and filling it afterwards keeps the intended result and keeps the fresh start. I prefer that to dropping the reset, because the reset was probably there to avoid carrying stale state.

In the per-item lookup, `sRefNum` is overwritten with `TransferArray[8]` and used as the `ProfilesHash` key. `LocalProfile` has just been checked for null and is the natural key, so I key on it and log it. Leaving `sRefNum` untouched there matters too. It is later logged as the "Final Reference Value" and probably passed on as the reference, so a profile id such as 7 ends up in the output as though it were an amount. The fallback to the "0" profile stays as it is.

The MICR slot is worked out as a count of non-zero field slots, with -1 meaning MICR is already present. A count equals the first free index only when the used slots are packed at the front. If there is a gap, the write can land on a used slot. If the buffer is full, the index points past the last entry. I keep the loop for the already-present check. When it does not return -1, I replace the result with the index of the first slot whose `field_type` is 0. `Array.FindIndex` returns -1 when nothing is free, so the existing `iPos >= 0` guard skips adding MICR instead of writing out of range. The loop comment needs to describe only what the count is.

For the non-numeric reference, the branch rebuilds `AiqaConfig` with IQA mode 0 in place. Earlier code copies only in some paths, so on other paths the object being rebuilt is the instance held in `ProfilesHash`, and every later item using that profile loses its fields. Calling `Non_Reference_Copy()` at the top of the branch costs one extra copy when one was already made, but it is simpler and safer than tracking whether a copy exists.

The tests should cover both item-level symptoms. The first sends an item whose reference is the text "on file", then an ordinary item. The second item must still carry the MICR codeline exactly as sent, and its MinSize test must still pass. The second sends a request with only an `IqaSetId` of 7 and checks that the Amount value comes back empty rather than 7. The library probe, the default-profile order and MICR slot placement with gaps or a full buffer also deserve tests wherever the harness allows.